In the laser overheat display script, the local variable that holds the turret's TurretLaserShoot component is named laserCount. That is also the name of the field read from it, so every check reads laserCount.laserCount. This is confusing: it suggests the variable is a number when it is really the turret script. The variable should be renamed in both textureChange and impactChange so the name says what it holds. Behaviour must not change at all: the same textures must be chosen for the same counts, normal and damaged.

Two methods in this class, textureChange and impactChange, each fetch the turret's shooting script with GetComponent("TurretLaserShoot") and cast the result to TurretLaserShoot. The result goes into a local named laserCount. After that, each method runs ten separate if checks on the count, one for each value from 0 to 9. Those checks set ActiveTexture to laser0 through laser9 in textureChange, or laserDamaged0 through laserDamaged9 in impactChange. textureChange does this only when playerShip.hullGUIImpact is false. impactChange does it inside the branch where hullGUIImpact is true and the glitch timer is being handled.

The problem is the name. The local is called laserCount and so is the field it exposes, so laserCount.laserCount reads as though an integer has a member. A reader has to stop and work out that the left side is the component. Renaming only the local fixes that. The field is part of TurretLaserShoot and is probably read elsewhere, and this job is about clarity in this file, so I leave the field name alone.

I'll call the local turretShoot. It is shortened from the type name, it tells the reader this is the turret's shooting script, and it can't be confused with the count. The same kind of clean-up is happening in sibling scripts: tempScript becomes levelController, BS becomes boneSpawner, upgrage becomes upgradeMenu. Naming a local after its component type is the pattern I want to follow. I could have cached the component in a field and looked it up once, or swapped the ten ifs for an array lookup. Both are real improvements the code hints at, but they change structure and possibly timing. Keeping this a pure rename means there is nothing to argue about in review.

I want the edge cases left exactly as they are. The comment in textureChange already points one out: only counts 0 to 9 have textures, so any other value leaves the previous texture in place. The rename must not add an else branch or clamping. The casts also stay unchecked, so a missing component still fails the same way it does now. The comment in impactChange says both displays clear hullGUIImpact when their own timer reaches zero. That shared behaviour doesn't depend on this local at all, and I'm not touching the timer code.

What else needs to change: only the two declarations, the two assignments and the twenty comparisons that use the local. There are no other uses in those methods to miss. Because it's a local rename, no other file refers to it. I'll still search the file for any leftover laserCount.laserCount to make sure the compiler agrees. The field name laserCount on TurretLaserShoot is unchanged, so callers and serialized data are unaffected.

A test would pin down the mapping. For each laserCount from 0 to 9 with hullGUIImpact false, textureChange should select the matching laserN texture. With hullGUIImpact true, impactChange should select laserDamagedN. A count outside 0 to 9, say 10, should leave ActiveTexture as it was before the call. In practice a compile check plus a quick play-through, firing the turret to watch the overheat bar climb and taking a hull hit to see the damaged frames, is the realistic check for a rename like this.